The top ascension (covenant) level is written as a bare 10 in many places. These include the GameStateManager checks for random-random-random runs and for the credits roll, the achievement and run-stat logic, the difficulty and subclan victory UI, and the unlock-all cheat. If the cap ever changes, every one of these has to be found and edited by hand, and any that gets missed will quietly disagree with the rest. Make all of these checks follow one authoritative maximum ascension level, so they stay consistent with each other and with the save data. Today's behaviour at level 10 must not change.

In GameStateManager, four places compute isRandomRandomRandom. They are the abandon-run path, the end-of-run path, the challenge erase confirmation, and the reset block that also clears card statistics. Each one tests saveManager.GetAscensionLevel() == 10 together with GetStartingConditions().IsRandomRandomRandom. The check that decides whether to roll credits instead uses >= 10, along with a TrueFinalBoss victory, RunType.Class, and the Credits one-time message not having been seen. The same literal shows up in AchievementManager, in SaveManager's Covenant10Wins and Covenant10Runs stat increments, in DifficultyTierRankUI, in SubclanVictoryItem, and in MetagameSaveData.Cheat_UnlockAllClasses. Nothing connects these copies. The problem is that the maximum is duplicated everywhere, not that any single check computes the wrong result today.

MetagameSaveData already owns maxAscensionLevel, so it is the natural home for a public constant, MAX_ASCENSION_LEVEL, set to 10. I could instead ask the balance data for the value, the way the cheat asks for GetMaximumClassLevel(). That would turn compile-time comparisons into runtime lookups. It would also make the UI and stat code depend on balance data being loaded, and nothing needs that flexibility right now. A constant on the save-data type keeps every call site a simple comparison.

I have to keep each comparison operator exactly as it is. The random-random-random checks and the SaveManager stat increments use equality. The credits check, the achievement check, and the two UI checks use >=. Rewriting one into the other would change behaviour if a stored level ever went above the cap, for example from old saves or the cheat. Since this change is meant to add no behaviour, I replace only the literal. The comment in DifficultyTierRankUI that says "Level 10 or higher counts as max" is still accurate while the constant is 10. The stat names Covenant10Wins and Covenant10Runs bake the number into identifiers. Renaming them could affect serialized stats, so I leave them alone. If the cap ever changes, they will probably need a separate decision.

Every file that uses the constant needs to reach MetagameSaveData. It is a public sealed class, so plain references should compile, but I still need to check that no namespace or assembly boundary blocks the UI scripts. I should also search the rest of the project for other == 10 or >= 10 comparisons on ascension or covenant levels that belong to this same concept. I must avoid touching unrelated tens.

A test should lock in that the constant equals 10. It should also lock in the boundaries around it. At ascension 10 with random-random-random starting conditions, isRandomRandomRandom is true, and at 9 it is false. The credits check passes at the constant and fails one level below it. Win and run stats increment Covenant10 counters only at exactly the constant. Cheat_UnlockAllClasses sets maxAscensionLevel to the constant.